When two player weapons reach the last Hell submarine boss in the same physics step, the boss can be killed twice. Each kill awards the score bonus again and spawns another set of explosions, mines and a pickup. The boss should die exactly once, however many hits arrive together.

Its drop table also has a dead spot: a roll of 10 gives nothing, and the HP item drops on only 1 roll in 100. HP should cover rolls 9 and 10 (2 in 100) in every kill path, and the inline comment describing the odds should match.

OnTriggerEnter on HELL_LAST_SubMarine_Boss handles a series of weapon tags. Most branches lower Bosshp and, once it reaches zero or below, run the same kill sequence. That sequence calls Destroy(gameObject), spawns SC and Mines, adds score while BoatMove.hp and BlueBoatMove.B_hp are above zero, and rolls Random.Range(0, 100) for a pickup. The Special branch runs the kill sequence at once, with no hp check. The existing comment already says Destroy waits until the end of the frame, which is why myTransform.position still works for the spawns after it.

That deferral is the cause. Until the end of the frame the object is still alive and its collider still receives triggers, so a second weapon arriving in the same step goes through the whole method again. Bosshp is already at or below zero, so that hit passes the kill check a second time, and Special needs no hp check at all. The result is double score, a second SC and Mines, and a second drop roll.

I'll add a private bool `dead` next to cheaterDetected. OnTriggerEnter returns at the top when it is set, and each kill branch sets it straight after its Destroy call. I can't test `this == null` instead, because Unity's overloaded null check probably stays false until the object is actually torn down, which is the same window this bug lives in. Turning off the collider might still let triggers already queued for this step get through, and it is harder to be sure of. An explicit flag settles the question directly. The early return also skips the LastBossWave branch after death. That should be harmless, since the object is about to vanish anyway. The flag has to be set in every kill branch, the unconditional Special one included, or a later hit could still slip through.

The drop table reads 0..8 for Money, then 9..9 for HPitem, then 11..20 for Bomb. Nothing covers 10, so that roll drops nothing, and HP gets 1 in 100. Widening HPitem to 9..10 fills the gap and gives 2 in 100, with no other band moving. The table is copied into every kill branch, so each copy needs the edit, and so does the comment explaining the odds.

The same two problems, deferred destruction and the 9..9 band, probably exist in the sibling submarine and boss scripts. HELL_SubMarine_Boss clearly follows the same pattern and gets the same treatment. Any other enemy script with this kill block is worth a look.

The tests need a way to place a weapon without advancing a frame, so that a second weapon can land in the same step before the frame runs. With that in place, the test should check that after the killing hit plus an extra hit, the boss is gone, exactly one SC(Clone) exists, and the score rose by the bonus only once. For the drop change, a test that kills many submarines with HPitem set should see at least one HPitem(Clone) spawn, which shows the HP band is reachable.